The centre-of-mass calculation for line elements passes its unused middle arguments to ElementMatrices.EdgeIntegral by leaving gaps between commas. Those elided arguments make the three X, Y and Z calls hard to read and easy to break if the call changes. Spell every argument out so each call says exactly what it passes.

For a line element, CenterOfMass computes each coordinate with ElementMatrices.EdgeIntegral on thisElement.Face(1) in ScalarPerNodeToSingleScalar mode. It takes element (1, 1) of the result and later divides by thisElement.Length. The three calls skip the optional arguments between the per-node lambda and nodeCoordinates with ", , ,". That depends on positional optional defaults. It hides which parameters are being skipped, and it would silently shift meaning if the signature were reordered. The related spElectricPotential call to ComponentErrorCheck is being cleaned up the same way.

I'll write the skipped arguments as Nothing, Nothing, False, which should match the defaults, so behaviour stays the same. I still need to check EdgeIntegral's declared defaults to be sure the third one really is False and the first two are reference or nullable types. If any default differs, the explicit value would change the result. Named arguments are an alternative, but I'm keeping the positional style used elsewhere. A test should confirm the centre of a straight two-node line stays at its midpoint.